CSV escaping is written twice: ActivityExporter and FileDataExportService each keep their own private quoting helper with the same rules. These two copies can drift apart, and exports would then quote fields differently. The same quoting rules should hold for every CSV export path.

Today ActivityExporter has a private Quote method that returns an empty string for null. It wraps a value in quotes, doubling any quotes inside, when the value holds a quote, a carriage return, a line feed or the configured _settings.CsvDelimiter. FileDataExportService has a static Quote(string, string) that applies the same rule but takes the delimiter as an argument and accepts only non-null values. Both read the delimiter from ExportSettings anyway, so the natural owner of the rule is that record. I'm giving ExportSettings an instance method that reads its own CsvDelimiter and accepts null, which keeps the exporter's null-to-empty behaviour. Both call sites then pass through the settings they already hold, and both private helpers go away.

A plain static utility would still need the delimiter passed on every call. Other CSV writers may have their own copies too, and those still need a look. Tests should cover null, empty, a field containing the delimiter (including a multi-character delimiter), embedded quotes being doubled, CR or LF alone, and a plain value left untouched.